After switching language, the player's level line in the mercenary list is never refreshed, because the player-level text goes to the first mercenary slot and not the player's own slot. The player's level should show in the player's entry, and each mercenary should show its own level.

In the language refresh, AllMercenary[0] is the player: its Text_Merc_Damage line is filled from Game_Control.ClickDamage. The level line right above it, though, writes the formatted Game_Control.Player_Level into AllMercenary[1].Text_Merc_Level. The existing comment treats this as expected, saying the loop that starts at index 1 overwrites slot 1 whenever it is open. So when slot 1 is open its player-level text is replaced. When it is not open, the text probably stays. Either way the player's own slot 0 never has its level refreshed in the new language. The index is a plain off-by-one, so I point the level assignment at slot 0, matching the damage line.

The fix is to retarget, not to add a special case inside the loop, because the loop already handles mercenaries from index 1 and only the player line is misplaced. I rewrite the comment to match. A test should switch language and check that slot 0 shows the localized player level. It should also check that slot 1 shows its own Level_Unit when open, and is not given the player level when closed.